The form that runs a service's job immediately from the desktop (exporting ERP data into the chosen sellers' input files, or importing the sellers' documents into the ERP) does not use the settings the service itself uses. Each service's Servicios screen saves its settings into the folder its installer runs it from, beside the program. A run from the desktop should read each service's own settings from that folder. Otherwise a manual run can behave differently from the service's scheduled runs.

In BTNgenerar_Click the form clears GeneradorRutas.rutasGeneradas and calls GenerarArchivos for export. For import it builds an Importador from ServicioImportador.ConfiguracionServicio.Leer(). Neither path sets ConfiguracionServicio.PathInicio first, so both services read their settings from whatever PathInicio happens to hold in the desktop process. That is probably the program's own folder. The Servicios screens write into a subfolder named after each service, ServicioExportador or ServicioImportador, beside the program. So the settings the user edited for the service are never the ones a manual run picks up.

My fix is to work out that folder before the run and assign it to the matching static PathInicio. The folder is the directory of the form's assembly (typeof(FRMgenerarArchivosVendedores).Assembly.Location) joined with the service's folder name, chosen by Modo. I use the assembly location rather than the working directory, because tests and shortcuts may start the process elsewhere. I prefer this to copying the service settings into the desktop's folder or building them from ConfiguracionDesktop. The service folder is where both the installer and the screen already agree the settings live, so reading from it keeps a single copy. PathInicio is static and stays pointed at the service folder after the run. Other code in the process that reads it still needs a look. The exporter probably caches its settings in ServicioExportador.configuracionLeida, which the tests reset to null. I need to check that a cached read from another folder does not override the new path.

Tests should pin down two things. First, the exporter's settings are saved into the ServicioExportador folder beside the program, and PathInicio is then reset to the program folder, as a new process would have it. The generate run should still find the databases and write the sellers' files. Second, each screen's saved settings are read back whole by its own service from its own folder.